When a document description has a quote, ampersand or angle bracket in its type, file name, form, description or reporting period, the file entry is dropped from the description node and only a warning comes out. Such values should produce a proper entry, with the text kept intact.

Right now the code builds the `<файл>` element by formatting `fpi.type`, `fpi.filename`, `fpi.attId`, `fpi.docform`, `fpi.desc` and `fpi.otchPeriod` directly into attribute text and then calls `LoadXml`. A double quote ends the attribute early, and `<` or `&` makes the text malformed. `LoadXml` then throws, and the existing comment says the surrounding code catches that as a warning, so the entry is lost. Descriptions and file names are free text, so this can happen in practice.

The smallest fix is to wrap each text value in `SecurityElement.Escape` before formatting. That turns `<`, `>`, `"`, `'` and `&` into entities, and `LoadXml` decodes them back into the original attribute value. I'd leave `attId` as it is, since it is probably an identifier. Building the element with `XmlDocument.CreateElement`/`SetAttribute` would avoid string formatting altogether, but that is a larger rewrite of this block, and escaping keeps the current structure. One open point is a null field: `Escape` returns null and `string.Format` would print it as empty, which I still need to confirm is fine. A test should pass a description that contains a quote and an ampersand, then check that the imported node's attribute equals the original string.